In the load factor report's typed dataset, a bill's NumberOfDays is stored and exposed as a 16-bit short. The bill register and diagnostics report datasets have the same limitation. Day counts elsewhere are ordinary integers, so callers have to narrow them to short. Reading the column back also fails when the stored value was not a short. Bill day counts should be plain int throughout these report datasets.

Right now the Bill table declares the NumberOfDays column as typeof(short). AddBillRow takes a short NumberOfDays, and the BillRow.NumberOfDays property unboxes with (short)this["NumberOfDays"]. An unbox cast in C# has to match the boxed type exactly. So if the column ever holds a boxed int, the getter throws InvalidCastException rather than converting. Callers that compute days as an int difference of dates also need an explicit narrowing cast to reach AddBillRow. The fix is to make all three agree on int: the column type, the parameter and the property with its cast. I don't want to convert inside the getter and keep short, because that leaves the narrowing at every call site. The BillRegisterReport and DiagnosticsReport datasets have the same NumberOfDays column, parameter and property, so they get the same change. Their Year and Month stay short.

Callers that build these rows probably cast to short now. Those casts can be dropped, though they will still compile. Anything that reads NumberOfDays into a short variable will break and needs a look. Report definitions that bind this field may assume Int16 and should be checked too. A test should add a bill row with an int day count, then read NumberOfDays back, and assert the value comes back unchanged with no cast exception.